The "expected expulsion" report does not label its column for credits registered in the coming semester with the semester and year it covers, so readers cannot tell which term the numbers belong to. It should read like the other term headers, for example "Số TCĐK 1/21-22", and the legend should pair that short label with the full wording. The graduation list should also show the full title for each cohort, such as K11.

In rptDanhSachDuKienXetThoiHoc, the constructor already builds short term headers. hTBCHT_ky becomes "Điểm TBC " plus Hoc_ky, then "/", then Nam_hoc.Substring(2, 2), "-" and Nam_hoc.Substring(7, 2). The long legend lblhTCDK_ky_truoc spells out "Số tín chỉ đăng kí học kì … năm học …". The hSo_tin_chi_dk header is never assigned, so it probably keeps a fixed designer caption that names no term. I will set it the same way as the other headers, using ky_truoc_2 and nam_hoc_truoc_2, the semester being looked ahead to. Reusing the existing Substring pattern keeps every header consistent. It also relies on year strings shaped like "2021-2022": a shorter string would throw, just as the neighbouring headers already would.

For a report run on semester 2 of 2020-2021, the test should pin the header row as "Số TC nợ | Số TCĐK 1/21-22 | Điểm TBCTK". It should also check that the legend line has "Số TCĐK 1/21-22" beside "Số tín chỉ đăng kí học kì 1 năm học 2021-2022". The graduation-list test should additionally assert the cohort title "DANH SÁCH SINH VIÊN TỐT NGHIỆP K11 ĐỢT THÁNG 9 NĂM 2014 CHÍNH QUY". Whichever report code builds that title still needs a look, to make sure it fills in the cohort for each group.